When a model in Prism.Models is cloned or copied from another instance, the one-time payment entry point URL is lost, while fields like the reset-password URL carry over. Copies should keep this URL so code working on a duplicate still has it.

The class has two places that duplicate state. One is a clone path that builds a new object with an initializer: it deep-copies Proofs and Regions and assigns scalars such as ResetPasswordUrl, Status, Status2 and Status3. The other copies field by field from an `other` instance. OneTimePaymentEntryPointUrl appears in neither, so it probably came into the class after these methods were written and was never wired in. Any clone or copy therefore leaves it at its default, and code that reads the URL from the copy finds nothing.

The fix is to assign OneTimePaymentEntryPointUrl in both places, next to ResetPasswordUrl. If it is a string, a plain reference assignment is enough, with no deep copy like the lists get. Keeping the two methods in step matters, since adding it to only one would just move the bug. I should also check whether equality or serialization code lists fields the same way and needs it too. A test should set the URL, then assert it survives both Clone and the copy-from-other path, including when it is null.